Two things go wrong when building a Cumulocity import set in the ADIF assistant. If no data connection is selected, an error is recorded but processing continues with no system value. When merging a scheme's template into the selected set, same-named entries are removed from the template instead of from the selection, which loses template entries and leaves duplicates. Processing should stop without a connection, and the template entries should win.

Right now, when `dataConnections` is blank, the code calls `aView.ErrorState.SetError` and moves on. `system` stays null, and the merge later assigns that null to `importSetToBeMerged.ExecutionInstructions`. Continuing is pointless, so I want to throw an exception with the same translated message. The existing comment even states that processing continues with only the error recorded, so this is a known gap. The surrounding exception handling probably turns the throw into the user-facing error. I still need to confirm that, so the message isn't lost or shown twice.

The merge loop walks `importSetToBeMerged.Entries.ToArray()`. For each selected entry whose name exists in `setFromSchemeToBeSelected`, it calls Remove on the scheme set but passes the selected entry. That object isn't in the scheme set, so at best nothing happens. Either way the duplicate stays in the selection before the template entries are appended. The following comment says template entries are appended after same-named selected entries are dealt with. So the removal belongs on `importSetToBeMerged`, and iterating over the `ToArray()` copy makes removing during the loop fine. A test should cover two cases: no connection raises the error and stops, and a selection that shares a name with a template entry ends up holding only the template's version, with `ExecutionInstructions` set to the connection-qualified system. I'm also rewording the comment in the assistant-lookup loop. Whether `item.Assistant` can be null there, and how `Equals` behaves then, still needs a look.